When a client asks for its guild's overall contribution history, the server does nothing: the handler for that request is empty, so the guild-wide view stays blank. The per-member history request already works. Guild members should be able to see every member's contributions in one list, newest first, paged the same way as the per-member view, so officers can follow who has contributed and when.

Today `OnGetGuildContributeHistory` has an empty body, so the request is dropped silently. `OnGetGuildMemberContributeHistory` already does the full job for one member. It looks up the player and their guild, finds the `Member`, pages `mem.ContributorHistory` through `Misc.Instance.GetPage`, builds a `GuildContributeHistoryList` and sends it. The guild-wide request needs the same paging and the same client packet, only fed from every member's history instead of one.

I'll move the paging and sending part into a private helper that takes a list of `GuildContributorHistory`, and have both handlers call it. That is better than copying the packet-building loop, which would drift over time. The guild-wide handler follows the existing pattern. It returns early when the player or their guild is null, and it records the call with `SaveOperationLog` under `EnumFunction.Guild`. It then copies each member's `ContributorHistory` into a fresh list and sorts that list by `CreateTime`, descending. Sorting a new list matters: sorting a member's own list in place would reorder the data the per-member request reads.

A guild with no contributions yields an empty list, which goes through `GetPage` the same way as for a member with no history. `Page` is passed by ref, so `GetPage` probably adjusts out-of-range pages in one place for both paths.

A test should use a guild with several members whose entries interleave in time. It should check that the merged result is strictly newest first across members, that page boundaries and page counts are right, and that each member's own history order is unchanged afterwards. It should also check that a player with no guild gets no reply.